The test support for the eagle shop is split and duplicated. This file keeps its own helper that changes the saved Bald Eagle and then starts the game. Other test files seed the same profile in their own ways. The session also offers both Start and Restart, and Restart only calls Start.

I want the shop tests to use the one shared way of seeding the saved eagle, and one way to start the game, including a second start on the same data. The behaviour the tests check must not change. This keeps new tests consistent and stops the copies from drifting apart.

In this file, tests that need a particular Bald Eagle build a session with start: false and call a local SeedBaldEagle(game, change). That helper loads the profile from PersistenceManager, applies the lambda, saves the profile and then calls game.Start(). Two tests check that a purchase or a "Use" survives the next app start by calling game.Restart(). Restart is a thin wrapper that only calls Start, and Start already begins with EngineHost.Reset. So Start can just as well be called a second time.

GameSession is gaining a static seeding method that takes the change, applies and saves it only when a change is given, and returns the profile. That method does not start the game. GameSession is also dropping Restart, and its Start documentation now says that calling it again quits and restarts on the same data folder. The other test files are moving to these as well: one seeds XP through the shared method, and another replaces an inline load, modify and save. The local helper here becomes a duplicate with different semantics, because it starts the game. I will delete it rather than keep it as a wrapper.

I considered keeping a small local wrapper that seeds and then starts. That would hide the start again, and it is the exact duplication the shared helper is meant to remove. Instead, each seeded test calls the shared seeding method and then game.Start() on its own line. The pattern is the same in the shop tests and the multiplayer tests, so a reader can see where the game begins. The two Restart calls become plain Start calls. The Use-button test still taps Use, starts the game again, and asserts that the menu eagle wears the helmet, so it still proves persistence across app starts.

Ordering is the edge case to watch. Seeding writes through PersistenceManager, which probably resolves the save location from the data-folder environment variable. The GameSession constructor sets that variable before it decides whether to start. So the seed must run after the session is constructed and before Start, and every call site here keeps that order. With start: false, the constructor now resets the engine in its else branch, so seeding happens on a reset engine. Each seeded test must also remember the explicit Start. Without it, OpenItem and the taps would run against a game that never came up. The shared method accepts a null change, but none of the callers here pass null.

No assertions change. The tests should still pin down the same behaviour: buying with coins deducts them and keeps the item after a second start; 4999 coins is too few for the leather armour; helmets show "UnLocked At Lev 6" depending on the difficulty level; Use equips an owned helmet and the equipped helmet persists after restarting; energy juice applies to the seeded energy. If all of these pass through the shared helper and repeated Start, the consolidation holds.